On the CBM-20A configuration wizard's signals page, the wizard won't finish when the grid holds the signal names the product assigns itself, such as "BGE-1 PumpA Pressure", because those names fail the page check. Those untouched names should pass, while a name the user types in should still be checked.

Today ValidatePage goes through every row and runs ValidateCell on the name, unit and factor columns. The product's own signal names don't fit the rules for a name a user may type, so the name cell fails, the row gets error text, and the whole page is invalid, even though the user changed nothing. The doc comment says only that every row's name, unit and factor are checked. The page check doesn't leave a name alone when it equals what the signal holds. So for the name column I'll skip ValidateCell whenever the cell text equals the Name of the ISignalSettings held in row.Tag, and validate every other case as before. Unit and factor are checked as they are now. Checking that match in the page loop, rather than loosening ValidateCell's rules, keeps typed names under the same strict check.

The test builds the page from the auto-configured settings, calls Initialize, and asserts ValidatePage is true. It then types "BGE-1 PumpA Pressure2" into column 2 of the first row of _grid and asserts the page fails and the row's ErrorText is not empty.